The sub-item property validators in the Excel data-access layer, including the string enum collection validator, are written against the old FluentValidation property-validator API. That API derives from the non-generic PropertyValidator, passes the message to the base constructor, sets Options.ErrorCodeSource and overrides IsValid(PropertyValidatorContext). This blocks moving to the newer FluentValidation version the project is adopting. The validators should work under the new version and behave as before: each enum field still reports its own caller-supplied error code, and the same "Error parsing the field…" message is produced.

Right now StringEnumCollectionValidator<TEnum> derives from PropertyValidator. It hands its message template to the base constructor and sets Options.ErrorCodeSource to a StaticStringSource built from the errorCodes argument. Its IsValid reads context.PropertyValue, turns it into a string, and passes it to the validator service. A null value gives a null string, which the service accepts. The newer FluentValidation no longer has that constructor, the Options sources or PropertyValidatorContext, so this class stops compiling. The sibling validators (EdgeShapes, MemberThickness, CoordinateNodes) break for the same reason and have to move together.

I'll derive from our shared GarveNor AnyModelPropertyValidator base, not the generic PropertyValidator<T, TProperty>. These validators are attached to properties of different types, and some read the whole instance. Making each one generic would ripple into every rule definition. In the new model the error code comes from Name, so I keep the caller's errorCodes in a field and return it there. That preserves the per-field code, which is the point of passing it in. The message moves into GetDefaultMessageTemplate, unchanged. IsValid becomes the public generic IsValid<T>(ValidationContext<T>, object value) and uses value in place of PropertyValue.

The failure branch, which is not part of this edit, probably still fills {WrongValue}, and maybe other arguments, from the service result. I still need to check that it uses context.MessageFormatter and not anything from the old Options or PropertyValidatorContext. Tests should check three things: a failing value produces the caller's error code and a message with the property name and the wrong value; a null value passes; a valid value passes. Rules that attach these validators probably need a look too, in case their registration syntax changed.